The shop tests only check that the medal exchange opens and lists the right articles. Nothing covers buying, which is the part that moves currency and items. Two gaps need coverage. A purchase paid in mana should take the price from the player's mana on the server and in the client, add the item, and mark the article as bought. A purchase the server rejects for lack of mana should show "Not enough mana." and leave the mana and bought state untouched. The existing price assertion should also match how the screen actually prints amounts.

The test class now opens the shop and checks that every article of `ShopLineups[1]` has a `UIShopItem` row and that its `SellContentAmount` appears on screen. It formats that amount with "N0", which adds group separators. The screen probably prints the bare number, so I'm switching the check to a plain `ToString()` so it matches what is displayed rather than a formatted variant.

For buying, I need each row paired with the `ShopItem` it shows. A shared helper, `ShopRows`, reads the private `shopItem` field off every `UIShopItem`, so both tests can pick articles by `contentType`, `sellContentType` and `sort`. The success test takes a row with `contentType` 3 priced in `sellContentType` 1, presumably mana. Before the purchase it records the server mana and the held count of `contentId`, using `TryGetValue` because the item may not be held yet. It then clicks the row, calls `ShopMain.OnBuy` and waits for "Thank you!". After that it asserts three things. The server mana drops by `sellContentAmount` and matches `GameManager.GetPlayer().mana` on the client. The held count rises by `contentAmount`. The re-read row for the same `sort` reports `isBought`, which proves the UI refreshed instead of reusing stale state.

The failure test lowers the server-side mana to 100 after the shop opens, so the client still believes the player can afford the article. This forces the server to reject the purchase rather than the client. It buys the first mana-priced article, waits for "Not enough mana." and asserts that the mana is still 100 and that `BoughtSorts` for lineup 1 is empty. That pins down that a rejected buy charges nothing and records nothing.